The cart query methods in RegistrCarts each copy their LINQ result into a local GameObject array and then return that array on the next line. The local adds noise and nothing else. Tidy these methods so they read directly, in line with the cleanup going on in the builder code, without changing what any caller receives.

Each query method checks that instance exists and that listCarts is not empty. It then builds a query over carts that are disabled and filters on inventory state: full, has empty slots, or has empty slots but is not empty and has a positive countItems. Each method projects the matches to gameObject and calls ToArray. The result goes into a readyCarts local that is returned immediately, so the local serves no purpose. Returning the projected array directly keeps the same array contents and the same evaluation point, because ToArray still forces the query right there. The null return when instance is null or the list is empty stays untouched.

I'm not collapsing the three methods into a shared helper or rewriting the query syntax. That would widen a cosmetic change into a behavioral review. The builder class gets the same treatment, and I'm renaming matrixItem to prefab there for clarity. No caller needs to change. Any test should only confirm that each method still returns the same carts for each inventory state, and still returns null when instance is null or the list is empty.